The list views in Lanmerel.Keep.Windows go wrong whenever their DataContext changes. If it is cleared to null, the view throws. If it is swapped for another view model, the old one stays subscribed and keeps driving the view. Each view should react only to its current view model and tolerate a null DataContext.

Right now OnDataContextChanged casts DataContext to ScheduledReportListViewModel, stores it, and adds PropertyChanged to its event. When DataContext becomes null, the cast yields null and the += throws a NullReferenceException. When a new view model arrives, the previous one is never unsubscribed. It then still fires PropertyChanged into this view, and it probably keeps the view alive as long as it holds the handler.

The fix is to detach from the stored instance before reassigning, then attach only if the new value is not null. I keep the existing cast rather than switching to `as`. The comment says a wrong type throws, and I don't want to hide misuse. The same pattern appears in the other list views (InputsListViewModel, VisitsListViewModel, DownstreamsListViewModel and the rest), so I apply it to all of them. A test should set DataContext to one view model, then another, then null. It should confirm there is no exception and that only the current model's PropertyChanged reaches the handler.